The product order screen tests create the "Site Items" product group 0 themselves when it is missing. A new site's first run should already provide its product groups, and the tests should rely on that real behaviour. Faking the group can hide a missing seed.

Right now SetUpCommissary in ProductOrderScreenTests checks whether SiteProductGroups has group code 0. If it does not, the method builds a "Site Items" group with MaxItemCode 999 and SitePurchaseLimit -1, saves it with DBNew and reloads the site products. That patch means the tests pass even if a new site's first run never seeds its groups. So a broken seed in DatabaseUpgrade.UpgradeVersion1Data would go unnoticed, and the products screen would fail on a real new site.

I'm dropping the fallback so the tests use whatever the first run leaves in the database. A separate test, NewSiteTests, checks the seed itself: "Site Items" at group 0, "Special" at group 9, and a new product put in group 0 saves and reads back under "Site Items". The fixture these tests run under probably goes through the first-run upgrade. I still need to confirm that before relying on it. The rest of SetUpCommissary, which finds the inventory location, stays as it is.